When a session is built from the dev-mode setup (the method that wires the cinematic camera, map atmosphere and the CSV exporters for the NATO and Warsaw Pact forces), it lacks the debug tooling we rely on in hand-built scenes. Nothing lets a tester change overrides or time scale, end the session, damage or heal a platoon, or spawn platoons. The HUD also has no spawner panel among its debug elements. Turning debug on in such a session should offer all of this, with platoons drawn from the player's main force, so those sessions can be exercised like the real ones.

Today the setup method builds the force parameters for nato and warpac, assigns the cinematic gmSetup and a CinePreset using the map's first atmosphere, then builds the task-force and unit-data CSV exporters from both forces. Beyond that, the player's setup gets nothing debug-related. playerSetup.playerControls carries no debug user actions and playerSetup.playerSpawnersControls carries no spawner. hudStructures[0].debugElements is left as it stands. So flipping debug on in one of these sessions shows nothing useful. The session is assembled in code rather than authored, so nobody ever added those objects.

I'll put the wiring in a separate method, called right after the cinematic setup and passed nato. The player side is nato, so its mainBody articles supply the spawnable platoons. There are five debug user actions: overrides, time scale, end session, apply damage and restore health. I loop over their types and create each as a child of playerControls using the existing Child helper. Then SceneFields.Fill resolves their references. This matches how the rest of the file builds objects and avoids hand-wiring each one. The spawner is a single SpawnUnitUserAction under playerSpawnersControls. It gets a display name and the platoonParameters from force.mainBody.pltArticles. I use only mainBody rather than all task forces because that matches the debugging I need. GLOBALOVERRIDES.allowPltSpawners has to be set to true too, otherwise the spawner probably stays inert. I look it up with GetComponentInChildren(true) so an inactive object is still found.

The panel is the fiddly part. I build a SpawnerPanel prefab through EngineLoop.CreatePrefab with a RectTransform. Under it go a SpawnerSelector, a SpawnerItemSelector hooked up as its itemsController, and a SpawnerCommanderSelector pointed back at the spawner selector. The panel needs its spawnerSelectorController and a Toggle for plt1unitSpawnOverride. Several of these components expose a public "header" Text field. Rather than naming each one, I find every MonoBehaviour under the panel that has such a field and give it a child Text via reflection. That's a little blunt. But it covers whichever selectors declare a header, and none get missed. Then SceneFields.Fill on the panel, and the panel goes into the first HUD structure's debug elements as a HUDElement.

Edge cases need checking. Reflection's GetField("header") only sees public fields, so a private serialized header would be skipped. I should confirm how those classes declare it. hudStructures[0] assumes at least one HUD structure exists. The GLOBALOVERRIDES lookup assumes the component sits under root. The order matters because SceneFields.Fill has to run after the children exist. Two new usings are needed, for the debug panels namespace and for UserActions.

A test should build the dev session and assert four things. playerControls holds the five debug actions. The spawner's platoon list equals nato mainBody's platoon parameters. allowPltSpawners is true. The HUD's first structure lists the panel, with every header-bearing selector holding a non-null Text.